The private helper that reverts a masked edit box to its last accepted text and caret position is called DontDoIt. The name says nothing about what it does, and it only reads as the opposite of DoIt. Comments in the time/date validation code refer to it by that name, so readers must open the method to learn that it restores text and caret. The revert helper should carry a name that states its behaviour, in this control and in the numeric edit control, which has a helper of the same name.

In this control, DontDoIt is called after the hour or minute part of TimeString goes over its MaxVal, and after the checks on the parts of DateString. In each case bufferText has just been set to a corrected string. The method then assigns bufferText to Text and puts the caret back at bufferIndex. bufferIndex comes from GetCaretPos, with EM_CHARFROMPOS turning that position into a character index. A comment says an index of 0 leaves the caret wherever setting Text put it. So the method restores the last input: it rejects nothing by itself, and the caller has often already changed what gets restored. DontDoIt hides that, and the comments that explain the Text re-split after the date checks depend on the reader knowing it.

I am choosing a plain rename to RestoreLastInput over restructuring the pair, because the behaviour is fine and only the name misleads. I leave DoIt alone here. Its counterpart in the NumEdit control has a summary comment, so its purpose is already written down. The NumEdit control has its own private DontDoIt, which compares Text with bufferText before assigning. It gets the same new name, so both controls use one vocabulary, and so does the DoIt summary there that mentions it.

Since the method is private, its callers are all in these two classes: the time and date code here, plus the two else branches in NumEdit. Every reference in code and comments must change, or the build will break or the comments will go stale. A rename must not change behaviour, so I expect no new tests. Existing behaviour still needs checking: over-range hours, minutes and date parts are still replaced and the caret restored, and invalid NumEdit input is still reverted.